When a Word export layout has more than one table, only the last table added gets its cell contents linked and filled in. Every earlier table is created with the right size and position but stays unlinked, so multi-table documents come out incomplete. Separately, logo images fail to appear when the logo's file path contains characters that XML escaping changes, because the escaped string is what gets handed to the picture insertion. Every table should be linked, and logo paths should reach the picture insertion unchanged.

Right now the export loop reuses a single `wt`/`oTable` pair. Each new table overwrites them, and afterwards the link pass runs once, guarded by `isAddedTable`, over whatever `wt` and `oTable` last held. The comment even says only the last table is linked. That explains the missing content in earlier tables. I'll record each `cWordTable` together with its Word `Table` in a list of pairs at the moment `oDoc.Tables.Add` returns. The link pass then loops over that list, assigning `wt` and `oTable` from each entry and resetting the counters `i2` and `j` to zero, so that one table's row and cell indexing does not carry into the next.

Moving the whole link body into a per-table method might look cleaner, but the body is long and uses many locals. Wrapping it in a foreach that rebinds the existing variables keeps the rest of the code as it is. I'll still check whether other per-table state inside the pass needs a reset besides `i2` and `j`. Keeping `isAddedTable` as the outer guard is redundant but harmless, because the list is empty exactly when no table was added.

For the logo, the cell-adding method currently runs `XMLCharacterEscape` on `strLogPath` and stores the result, and AddPicture later receives that stored value. A file path is not XML text, so the escaping belongs nowhere here. I'll remove it and update the summary comment. The now-unused `XmlUtil` instance can stay for the moment. Tests should build a layout with two or more tables and check that every table's cells are populated. A second test should export a logo whose path contains an ampersand or apostrophe and confirm the picture appears.